Each node's private upload/download history gets corrupted or crashes the simulation when several threads touch it at once. One thread can be looking up another node's upload or download count, or recording a chunk, while another thread records a chunk or clears the history on disconnect. The result can be an exception mid-iteration, lost increments, or duplicate entries for the same peer. That skews the incentive decisions and the experiment results. Reads, updates and the clear on disconnect should behave as if they ran one at a time, so counts stay exact and nothing throws.

Right now getPrivateUpload and getPrivateDownload walk privateHistory with foreach, looking for a PrHistoryNode whose id matches. UpdatePrivateHistory walks the same collection to increment an existing entry. If it finds none, it adds a new PrHistoryNode. The disconnect path calls privateHistory.Clear(). None of this is synchronized, but the simulation runs node loops and transfers on separate threads. privateHistory is probably a List, given Add and Clear. If so, an Add or Clear during another thread's foreach makes the enumerator throw. Two concurrent UpdatePrivateHistory calls for a peer with no entry can both see exists as false and both add an entry. Later lookups then return only the first entry's count. IncUpload and IncDownload on a shared entry can also lose updates.

I'll take a lock on privateHistory itself around the full body of each of the three methods and around the Clear. The whole check-then-add in UpdatePrivateHistory has to sit inside one lock, or the duplicate-entry race stays. In the getters, the return inside the loop and the fallback return of 0 both move inside the lock block. The lock is released on either path, so behaviour is unchanged when nothing races. A dedicated lock object would also work. But privateHistory is never reassigned, only cleared, so locking on it is stable. It also matches the approach elsewhere in this round, where AllNodesList is locked the same way and the shared history is locked on this.

The lock is only held for a short scan and one increment or add, and no other lock is taken inside it, so I don't expect ordering problems with the shared-history lock. The uploadList.Clear() and downloadList.Clear() calls next to the disconnect still need a look. They may have the same concurrent-access issue. I'm keeping this change focused on privateHistory.

A test should start many threads calling UpdatePrivateHistory for the same new nodeId, some with true and some with false. It should then check that exactly one entry exists and that getPrivateUpload and getPrivateDownload equal the number of matching calls. A second test should clear the history while readers and writers are running and confirm that no exception is thrown.